A ServerCommunication instance cannot be reused after it unsubscribes. Once it has subscribed, any later subscribe returns false without contacting a server, even after TryUnSubscribe has dropped the proxy, and even if the unsubscribe call failed. Sending a message with no proxy, either before any subscribe or after an unsubscribe, does not return a plain false. I want a client to be able to subscribe again after an unsubscribe, whether or not it reached the server, and sends without a live proxy to return false with no fault code.

The instance tracks subscription with hasSubscribed. The comment in the subscribe path says the flag is never cleared in this class, so a second subscribe returns false without contacting a server. TryUnSubscribe sets clientProxy to null whether or not the call succeeds, and its comment says later sends return false until a new subscribe creates a proxy. No new subscribe can happen, though, because hasSubscribed is still set. The unsubscribe path also returns early when the channel is closing, closed or faulted, which leaves the same stuck state. TrySendMessage has no check for a null proxy and goes straight into the scope that casts clientProxy, so calling it with no proxy probably fails rather than returning false.

I will clear hasSubscribed wherever the instance gives up its channel: in the closing, closed or faulted early return, and next to the point where the proxy is set to null. I could clear the flag only when the server call succeeds, but the proxy is dropped either way, so that would leave the instance unable to send or resubscribe. In TrySendMessage I will return false with MessageFaultCode.None when clientProxy is null, before the cast. The early return still leaves subState and the failure counter unchanged, and the subscribe comment and the early-return comment need updating to match.

The test uses a subclass that overrides GetClientProxy to return a fake server. The fake records every subscribing userId and throws CommunicationException on UnSubscribe. The test pins down four things: a send before subscribe returns false, subscribe succeeds, the failed unsubscribe returns false, and a send after it returns false. It then checks that a second subscribe succeeds and that the recorded ids are the original userId followed by the ".retry1" variant. I expect that suffix to come from the existing retry handling after a failure, which I should confirm.